The shop products menu breaks in two places. Checking purchase rewards throws when a reward carries no variable loot. After the slider is rebuilt, the menu keeps working with the destroyed slider. Both should be fixed so the shop behaves reliably across purchases and refreshes.

In MenuShopProducts, the branch that looks for a max-gas reward runs a Find predicate over rewards. That predicate dereferences r.VariableLoot without checking it. Rewards without variable loot, probably other item or currency rewards, are likely common, so any such entry before a match throws a null reference. I'll guard with a null check inside the lambda. That keeps the existing max-gas condition and simply skips non-variable rewards. Filtering the list beforehand would add churn for no gain.

The second bug sits where the slider gets rebuilt. CreateSlider builds newSlider, and _slider.Replace(newSlider).Destroy() swaps it in and tears down the old one. But _slider is never reassigned, so the field still points at the destroyed instance, and any later rebuild or access acts on a dead object. I'll assign _slider = newSlider right after the replace, before Reflow. A test should cover two things. It should run a purchase whose rewards include non-variable entries and confirm there is no exception. It should also trigger two rebuilds in a row and check that _slider is the live slider each time.